When exporting several selected entities, one entity that fails to process aborts the whole run. The rows after it are never exported, and the failing row gives no indication of what went wrong. A failure should show its error message on that entity's row while the remaining selected entities still export. A new export should also start uncancelled, regardless of earlier runs.

For each selected entity, the export builds an export-details object, asks OnlineMigrationProcessorFactory for an OnlineMigrationProcessor, calls Process, and writes a status from processor.RowCount. Nothing catches exceptions there. A throw from the factory, for instance when ConvertToEntity cannot map the name, or from Process leaves the per-entity work and takes the rest of the selection with it. I will put the factory call, Process and the status update inside one try block. The catch will write ex.Message into entity.Status. Failures stay visible in the progress view, and the next row still runs. I am not adding a retry or a modal error, because each entity is independent and its row status is already the place users look.

OnStartExport also needs to set m_isExportCancelled to false next to the other per-run resets. I infer that this flag is the cancel check for the export, so a cancel from an earlier run should not stop a fresh one. Its other uses still need a look. A test should make one middle entity throw and assert three things: its status is the exception message, the later entities still process, and starting an export after a cancel runs normally.